The camera-with-sound class offers no way to read or switch the camera's sound on or off, though callers read СостояниеЗвука on the camera. The IP camera's settings logic needs to read and change it when the model or protocol changes.

Today КамераСоЗвуком holds an аудиовход and exposes it only through the explicit IКамераСоЗвуком.Аудиовход getter, next to ПоддерживаемЗвук. Code that asks the camera for its sound state therefore has nothing to call. The new IIPCamSettings interface, which IPКамера now implements, asks for a read-write СостояниеЗвука of type ВклВыклType. I want it on the base class so any camera with sound gets it, rather than on IPКамера alone.

I make it a public virtual property that reads from and writes to аудиовход.Состояние. That way the sound input stays the single source of truth, and no separate flag can drift from it. It has to be virtual so that subclasses can override it, as they can ПоддерживаемЗвук. ВклВыклType lives in ВидеоКлиент.utils, so the file needs that using. A test should set СостояниеЗвука on a camera and check that аудиовход.Состояние follows, and the reverse.